The Branelix emergency-light configuration panel is a class named ZalnoVan, a name that says nothing about what it does and breaks the pattern of the other panels, such as EmLightConfigure. Give it a descriptive name that matches its siblings, and give the limit on its stripe count a meaning too.

The view model holds one instance of each configuration panel, and the field for the Branelix emergency light is PanelEmLightConfigBranelix. Its type is ZalnoVan, a name whose meaning is unclear. Every other panel field is typed after its purpose, for example EmLightConfigure and LedModuleConfigure. I am renaming the class and its constructor to EmLightConfigureBranelix, and its file moves with it. The field declaration and its initializer in the view model then need the new type. The field name itself stays as it is, so code that uses PanelEmLightConfigBranelix does not change. The XAML x:Class and any other references to ZalnoVan probably need updating as well, and I still need to search the project for them.

While the panel is being touched, I am also replacing the literal 2 in its three LedStripes checks with (int)EmLedStripes.Max. This covers the backup value shown in the combo box, the user's selection, and the device answer. The behaviour only stays the same if Max equals 2, so I must confirm that. A build and a check that the Branelix panel still opens and shows stripe values 0 to 2 should be enough to verify the change.